When a tile's flash or pulse restarts before the previous one finishes, the tile ends up stuck on a washed-out, partly white colour instead of its own. Every flash should always settle back on the tile's assigned colour, however often it is re-triggered.

Right now `LightTileCoroutine` starts at white and eases towards whatever `_material.GetColor(EMISSION_COLOR_ID)` returns when the coroutine begins. That works for a single flash. But if a second flash begins while the first is still lerping, the emission colour it reads is a half-white in-between value. The new flash then eases to that value and stays there. The target is being read from the very thing the animation changes. The fix is to keep the tile's real colour in a field, set in `SetColor` next to `_colorIndex`, and use that field as the target. I could instead stop the running coroutine and restore the colour first. But remembering the colour is simpler, and it also covers overlapping flashes that Pulsate probably starts. One edge case: if a flash runs before `SetColor` has ever been called, the stored colour is still the default. I should check that tiles always get a colour at setup.

The lights have the same problem, so they need the same treatment. A restarted `Highlight` should stop the previous one and keep the light's own colour, and `ResetBurst` should also end any highlight that is still running. A test should restart a pulse and a highlight midway once, then wait and check two things. The tile's emission should equal `Board.Palette[tile.ColorIndex]`, and the light should be back on its own colour. The test should also check that a reset in the middle of a highlight leaves the light on its colour.